The simulation tests wait for the camera's return animation by running for its duration plus a small margin. That ties them to a value on CameraManager that is about to stop being public and tunable. The tests should wait for the camera to actually finish returning. They should stay correct whatever the duration is, and still fail within a bounded time if it never comes back.

After the walk ends, or after Stop is tapped, the tests currently call StandIn.Run(lCam.animationDuration + 0.1f). After that they check the camera position, and in the end-of-track case they check that lCam.Mode is CamMode.Basic. The animation duration and the rotate-around speed on CameraManager are becoming private constants, so the tests can no longer read animationDuration. A fixed sleep is also fragile anyway: it guesses at the timing instead of watching for the state it cares about.

The return animation goes through GoTo with a mode to switch to afterwards, and the mode only becomes Basic once the camera has arrived. So I wait with StandIn.RunUntil(() => lCam.Mode == CamMode.Basic, 5) and assert that it returns true. That turns the separate Mode assertion into the wait condition, so I drop it. The 5-second cap sits well above a two-second animation and still fails fast if the camera gets stuck. The stop-button case gets the same wait, so the position check there also runs only after arrival. The position and forward-direction tolerances stay as they are and confirm that the camera is back where it started.